The same small helpers are written several times over. Backtick quoting of MySQL names for the mirror exists both in the dump logic and in the server connection class. Building a parameterised ODBC command against the source is done one way for the dump and another for the Sage code. Choosing the quote character for source names is a guess from the driver string. I want one way to quote mirror names, one way to build and query source commands, and source-name quoting driven by the detected engine. The behaviour of dumps, checks and Sage entries must stay the same.

Today the dump code carries its own private `Qd`, which wraps a name in backticks and doubles any backtick inside it. The server connection class has an identical private `CitarNombreDestino` for the same job. On the source side, `Qo` caches a quote character in `comillaOrigen`. It picks a backtick when `Driver()` contains "MariaDB" or "MySQL" and a double quote otherwise, and it escapes by doubling that character. The dump's `ComandoOrigen(sql, valor, veces)` creates an `OdbcCommand` and sets `CommandTimeout = 0`. It then adds `veces` copies of the same value under names `@d0`, `@d1` and so on. Separately, the Sage code has `ComandoSage` and `ConsultarSage`, which add positional `?` parameters and map null to `DBNull.Value`, and it can take a transaction.

The trouble is drift rather than a single bug. There are two copies of mirror quoting and two ways to build source commands with slightly different rules: one maps null to DBNull, the other passes the value through unchanged. A third inline rule decides source quoting. Any fix to one copy silently skips the others.

For mirror names I make the server connection's quoting shared, as `ConexionServidor.Citar`. I replace every `Qd` call in the dump with it: creating the database and table, the primary key, the `MAX` of the incremental field, the delete by key, the `REPLACE INTO` header, the `ALTER TABLE ... MODIFY` widening, and the row count in `Verificar`. The connection class's own uses switch to the same method, and `CitarNombreDestino` goes away. The escaping is the same doubling of backticks, so the SQL produced is unchanged.

For source commands I move the Sage builder up to a general `ComandoOrigen(sql, tx, params values)` with a `ConsultarOrigen` companion. The Sage methods and the analytic-entry code call these instead of `ComandoSage` and `ConsultarSage`. The dump keeps its "same value n times, no timeout" need. I rename its helper `ComandoOrigenRepetido` and build its parameters with `Enumerable.Repeat(valor, veces)` on top of the general builder, then set `CommandTimeout = 0`. I considered keeping the dump's private builder, but then the null handling would stay divergent. ODBC binds parameters by position, so losing the `@dN` names should not matter. The only visible difference is that a null `valor` now becomes `DBNull.Value`. When `veces` is 0, as in `Verificar`, the array is empty and nothing is bound. The dump passes a null transaction, as before, when it called with none.

For source quoting I drop the driver-string test. I cache the engine from `Motor()` in `motorOrigen` and delegate to `Nombre(motor, name)`. I still need to confirm that this pair gives backticks for MariaDB and MySQL and double quotes for the rest, with the same doubling. Otherwise the `b.` and `t.` column lists in the change and full reads would alter what they send.

A test should check that the shared mirror quoting doubles an embedded backtick and wraps the name. It should check that the repeating builder produces exactly `veces` parameters, all equal to the given value, with null turned into DBNull and a timeout of 0. It should check that source quoting matches the old output for a MySQL-type and a non-MySQL driver. Finally, it should check that the Sage project query, project insert, counter reservation and analytic verification still run through the shared builder inside their transactions.